The race tests cover ordinary single-player finishes, but two behaviours players rely on are unpinned. In single mode, a false start should pause the game with a warning and reset the runners. A second false start should end the race in last place with the lowest prize, and that result should be saved. In two-player mode, each player gets three timed tries, with a handover screen between players. The player with the lower best time is named the winner, and "play again" restarts with the same names and cleared scores. Without coverage, regressions in these flows would go unnoticed.

The test class already drives scenes through helpers such as Scene, Race, Reading, Click, Saved and EngineLoop. Its existing cases end by checking that EngineLoop.errors is empty. What is missing is an end-to-end check of two flows that cross several screens: the single-mode false-start penalty and the full two-player round cycle. I want both written as scene-level tests with the same helpers, so they exercise the real controllers and do not poke at internals.

For the false start, I start a single-mode race, call rs.IsStart(), and feed Race(11f, 80, 30). Then I assert that the first player's playerStay is raceManager.RaceStay.qiangpao and that rm.falseStartTip is active. I also check that Time.timeScale is 0, since the warning has to freeze play. Confirming through FalseStartTip.SureBt and running a little longer should bring back rm.startButton_S and hide the tip. It should also rewind every runner's "run" animation to time 0, which is how I see that the reset actually happened. Starting again with the same inputs should count as a repeated false start. I expect GameHelp.userIndex to be 4, the awards screen sprite to be "mupai", and the saved GameData to hold 100 money and the "mupai" medal. Checking persisted data through Saved() matters because the penalty should not stay on screen only.

The two-player flow is longer. I open multi mode with the names "sdk" and "bj". After one tick, exactly one runner, the third, should be active. For each player I run three rounds. Each round shows the round number in RoundTip and appends to MultiPlayScore1 or MultiPlayScore2. I give the second player a higher input rate (90 against 55) so that player is clearly faster. I record the first player's first score label from MutliPlayerCard. Later I compare it with the ranking board's first row "Score 1", so the board is tied to the tries actually shown.

The handover is the edge case I care about most. Once the first player finishes, the active runner should be "bj". The ChangeBr start button must stay hidden while only the third reading channel is active. It should appear only after normal race input, so that a stray signal cannot start the next player early. Then ClickStartButton continues the run.

After both players finish, GameHelp.WinnerName should be "bj", and every score of the second player should be below every score of the first. That makes "lower is better" unambiguous. The prize screen should show the winner in upper case. PlayAgain should return to the "race" scene with MultiPlayName unchanged, MultiPlayScore1 empty and WinnerName empty. Leftover scores would otherwise leak into the next match.

These are test-only additions. If any assertion fails, the probable cause is in the race managers or the screens they reference, such as whether the restart clears state or the timing thresholds. That needs a look in those classes rather than loosening the expectations. Both tests finish by asserting that no engine errors were logged.